The device tests cover device and context lifetime, but nothing exercises a swap chain or the texture helper operations end to end. Today nobody can tell whether a swap chain's back buffer can be fetched, wrapped in a render target view, cleared to a colour and presented. Nor can they tell whether mip filtering and normal-map generation actually write the expected texel data. I want tests that pin these behaviours down by checking the real bytes in texture memory. That way regressions in back-buffer access, clearing, mip generation or normal-map computation are caught.

The existing tests in this class create a device and context and then assert on validity, for example that both report not valid after disposal. They never render into anything or read pixels back. So a broken back-buffer lookup, a clear that writes the wrong channel order, or a mip filter that averages incorrectly would all go unnoticed. I want tests that look at the bytes in the native texture memory, and not just check that calls don't throw.

For the swap chain I build a small description: 8 by 4, R8G8B8A8_UNORM, one buffer, single sampling, windowed. A swap chain needs an output window, so I create a throwaway Form and use its handle. I call Device.CreateDeviceAndSwapChain with a hardware driver type, fetch the back buffer via Texture2D.GetBuffer, make a render target view and clear it to (1, 0.5, 0, 1). Rather than go through a staging copy and map, I reach the native object with ComObject.From<TextureObject> on GetInternalPointer and read Memory directly. I pick the last texel, row 3, column 7, so the check also covers the full extent of the clear and not just the first pixel. 0.5 should quantise to 128, assuming round-to-nearest. That is an edge worth pinning. I also check that the buffer width is 8, to confirm the description flowed through, and I call Present at the end to make sure it runs on that path.

For filtering I make a 4×4 texture with three mip levels. I fill the red channel of level 0 with x*60, so the columns are 0, 60, 120, 180. A box filter should give 30 and 150 in the two level-1 texels of a row, and 90 for the single level-2 texel. These numbers are exact because the averages are whole. That avoids arguing about rounding. I read deeper levels through SubresourceMemory on the native texture object. I should check that it exists there and indexes subresources the way I expect.

For the normal map I feed the same height texture, red channel, amplitude 1, into a second texture with the same description. Height rises along x and is constant along y. So at an interior texel such as (1,1) the x component should lean negative, encoded below 128, and the y component should stay at exactly 128. I assert only the sign in x and not an exact value, since scaling and central-difference details could legitimately vary. The y value is pinned exactly because flat rows must give zero.

Both tests are unsafe because they dereference texel pointers, and they dispose everything through nested using blocks, including the out parameters. The second test reuses the existing MakeDevice helper. The hardware path may depend on what the test environment provides; I still need to check that.